In ProductivityPanel, the list of quantity rows is built in two separate places, and each spells out its own copy of the rule. The rule is the model's quantity indicators ordered by Order, with any pending draft appended last. The two copies already differ slightly in form, and a change to one could silently miss the other. The rule should live in one place so both paths always produce the same rows.

Right now `_quantities` is assigned in two spots. One is the refresh path after `_draftQuantity` may be cleared. The other is the end of the method that adds indicators to `Model.QuantityIndicators`. Both branch on whether `_draftQuantity` is null. When it is null, the result is the indicators ordered by `Order`. Otherwise it is the same ordering with the draft appended last. One copy uses `ToList()` and the other a collection expression, and each carries its own comment explaining the draft-last rule. They are the same logic written twice.

I'll move this into a single private method returning `List<QuantityIndicator>` and call it from both sites. The explanatory comment becomes its doc summary, including the example of three indicators plus a draft giving four rows with the draft last. Behaviour should not change. Each call site reads `_draftQuantity` and the model at the moment of the call, and the first site runs after the draft may have been nulled, so that ordering still holds. A test should check the draft lands last after the ordered indicators, and that without a draft only the ordered indicators appear, on both paths.